In the controller that builds the batch report file lists, both loops that turn each FileInfo into a BatchFile use the vague local name `obj`. That makes the code harder to read and review. The local should say what it holds, so it is clear at a glance that a BatchFile is being filled in. Behaviour must stay exactly as it is.

Two loops build BatchFile entries from files. The first walks ReportFilesArray and sets Name, FullName, isSelect = false and creteTime to the creation year, then adds the entry to oResult1.BatchFileList. That list is then sorted descending by creteTime. The second walks totalReportFiles, sets Name, FullName and isSelect = false, and adds the entry to model.BatchFileList. Each loop declares its entry as `obj`, which says nothing about its type or purpose, especially next to fields like oResult1 and model. I'm renaming it to `batchFile` in both places. The type name is the natural choice, and nothing in the code argues for another.

This is a local rename inside each loop body, so nothing outside the file depends on the name, and no other file needs to change. I won't touch the odd `creteTime` spelling or the trailing whitespace after `isSelect = false;`. Renaming a property would reach beyond this method and needs a look at the other places that use BatchFile. I also need to check that neither method already has a local or parameter called `batchFile` in scope, or the compiler will reject it. There is no new behaviour to test. Existing tests, if any, should still pass: the lists keep the same contents, with year-grouped, descending order for the first list.